The enum that says which kind a font resource is (Type0, TrueType, OpenType) is named KindStage. That name says nothing about what it means, so code that compares font kinds, for example when fonts are merged, is hard to read. Please give it a name that describes its purpose, and keep behaviour unchanged.

The enum KindStage holds the font resource kinds: Type0 = 0, TrueType = 1 and further members. Its summary says ResourceRegistry compares these kinds when it merges fonts, and that Stage3 and Stage4 have no caller that names them. In this file, two font classes override FontType to return KindStage? values, one TrueType and one Type0. Readers of the registry code, which checks things like whether existing.FontType is Type0 or TrueType, have to guess what "KindStage" means. Renaming it to FontResourceKind makes the purpose clear. I keep the underlying int and the member values so nothing changes in comparisons or casts.

This is a pure rename. I am not adding an alias or a wrapper, because the enum is internal and every user is in the project. Every reference has to move with it: these FontType overrides, the other TrueType FontType override, the registry's bounds check and its Type0/TrueType/OpenType branches, and the OpenType checks in HtmlTextElement. I will probably need to grep for any remaining uses. A clean build is the main check. The existing font-merging tests should still pass without changes.